The drop handlers for the nature, GIS and category combo boxes and the year field all store the dropped data in a local called "fileNames". This name is wrong. These handlers receive a plain text string dragged onto the control, not a list of files. Anyone reading or extending the code is likely to assume file-drop handling is involved. The rest of the form's naming is in French. Please give this local a name that says what it holds, the dropped text, in the same French style. Behaviour must stay exactly as it is.

Each of the four drag-drop handlers first checks e.Data.GetDataPresent(typeof(String)). If string data is present, it reads it with e.Data.GetData(typeof(String)) into an Object local named fileNames. The handlers for ModifComboNat, ModifComboGis and ModifComboCat pass fileNames.ToString() to FindString. On a match they set SelectedIndex, copy the item text into Text, and colour the box cyan (192, 255, 255). With no match they put the raw text into Text and colour it orange (255, 224, 192). The ModifAnnee handler compares the string with the current Text. If they differ, it colours the field pale yellow, shows MemoModifAnneeTxt with the old year, and sets the dropped value.

The problem is only the name. "fileNames" is the usual name from the file-drop idiom, where the data would be a string array of paths. Here the format asked for is String, so the value is one dropped piece of text. A reader could think the handler also accepts files, or try to index into the value. The surrounding controls, such as MemoModifAnneeTxt, use French names. So I will rename the local to texteDepose, meaning "dropped text", which describes the content and matches the codebase.

I thought about going further. Each combo handler calls FindString twice with the same argument, and the Object local could be typed as string. The same logic is also repeated three times and could become one shared helper. Any of these would change more than the name, and the request is for a pure rename with identical behaviour. I am leaving the structure, the double FindString call, and the Object type as they are, so this change stays obviously safe to review.

The scope is every handler that declares this local, which is all four blocks. Each declaration and every use inside its block must change together, or the code will not compile. Each local is scoped to its own if block, so the same new name in all four causes no clash. The conditions, indices and colour values stay as written. That includes the prefix-match rule described in the comment ("FindString matches by prefix") and the "dropping the same value changes nothing" rule for the year. The comments do not mention the old name, so they need no edit. Probably no other file refers to it, since it is a method local.

There are no runtime edge cases, because the rename does not change any expression's value. One existing quirk stays as it is: GetData could in principle return null even after GetDataPresent is true, and the code calls ToString on the result without a check. I am not touching that here. The rename neither adds nor removes that risk.

To confirm the behaviour is unchanged, the checks stay the same as before. Dropping a prefix of an existing item onto each combo should select that item and turn it cyan. Dropping unmatched text should keep the text and turn the box orange. Dropping a different year should set it, show the previous year in the memo label, and turn the field yellow. Dropping the current year should change nothing. A clean build is the main check, because a missed occurrence would fail to compile.